The service floor test doesn't really show that the vendors sell anything. It hurts the player by setting HP to 5 directly. It then checks that the water vendor takes no money, and never checks that water restores MP after a purchase. It zaps the enemy with the spell computer only at the end.

I want the test to follow a real play order. Use the spell computer first, then get hurt in an actual battle with that enemy, then buy coffee and water. Each purchase should restore HP or MP and cost money, and the dungeon should keep running afterwards.

Right now the test enters the service floor and sets `dungeon.playerHp` to 5. It walks four tiles right to the coffee vendor, buys, and expects HP 8 and money 50. One step further it talks to the water vendor without confirming, and only asserts that the state is Running and the money is still 50. The zap at the spell computer comes last. The problem is that the water purchase is never exercised: MP is full at that point, so there is nothing to restore. The HP damage is also forced rather than earned, so the test never shows the vendors working after real gameplay.

I'll reorder the test so each service has something to fix. First I record the enemy's HP, walk six tiles right to the spell computer and cast. That leaves MP at 9 and the enemy one HP lower. Next I walk on to the enemy and start the battle. I set `chanceOfSpawningReward` to 0 so a reward doesn't complicate the return. I attack with rock until `GameManager` HP drops below max, then set the enemy's HP to 1 and attack with paper until the state is Won. Each loop is capped at 30 tries, so a stuck battle fails instead of hanging. After `doneButtonPressed` I'm back in the dungeon with real damage and drained MP. I considered keeping the direct HP assignment, but a real battle is the honest way to get hurt. It does not, though, check that the damage carries back into the dungeon.

The coffee check has one edge case. The battle's damage isn't fixed, so instead of a hard-coded 8 I'll expect `min(hp + 3, maxPlayerHp)` from the HP captured after the battle. The battle might also change the money, so I set it to 100 before buying. That keeps the coffee price assertion at 50. Going back to the vendors needs five steps left, and the water vendor is one step right of the coffee.

For water, I confirm the purchase and assert MP is back to 10. I don't want to tie the test to the water price, so I only check that money ends below 50. The final assertions are that the dungeon is still Running and `noErrors()` holds. The test name should also change to match the new sequence.